The main menu tests pass even when a menu button is not hooked up. They call the panels' handler methods directly: banner shop, settings credits and close, credits link and close, character select, settings from the main menu, and skip-for-coins. So a missing or wrong button binding in a prefab goes unnoticed. The tests should drive these panels the way a player does, by clicking the named buttons. They should also cover the settings buttons that have no test today: the "Our Games" button, which opens the studio page, and the "QBA" button, which opens a support mail.

Right now the menu tests reach into each panel and call its handlers directly: `baner.Shop()`, `s.Credits()`, `cr.Url(...)`, `cr.CloseCredits()`, `s.CloseSettings()`, `sel.SelectGirl()`/`SelectMan()`, `gui.ShowSettings()`, `UI_Pnl_Settings.Instance.CloseSettings()` and `skip.SkipForCoins()`. That checks what the handler does, but nothing checks that a button in the prefab calls it. If a designer renames a child, drops an onClick entry or points it at the wrong method, every assertion still passes. The "Our Games" and "QBA" buttons in settings have no test at all.

I want one helper, `GameRun.Press(component, path)`. It probably finds the child at the given path under the component's object, checks that it is an active button, and fires its click the way the UI would. Paths should be able to be nested, such as "Main Menu/Settings" under `gui`, because some buttons sit deep in the hierarchy. If the child is missing or inactive, the helper should fail loudly instead of doing nothing quietly. Otherwise a bad path would look like a broken feature, or worse, a passing test. I thought about keeping the direct calls and adding a separate check that each onClick is set. That doubles the upkeep and still doesn't prove the click reaches the right handler. Calling handlers by reflection has the same weakness. Pressing the real button covers both in one step.

For credits, pressing "Link" should open the credits URL. This replaces the direct `Url(...)` call, so the address now comes from the button's own binding, not from the test. I'll add presses of "Our Games" and "QBA" on the settings panel. The first should show the studio page in `Application.openedURLs`. For the second, I only assert that some opened URL starts with a `mailto:` to the support address. A mail link probably carries a subject or body that can change, so an exact match would be brittle. Closing then goes through the credits "Close" and settings "Close" buttons. The existing checks that both panels are gone after 0.4 seconds stay as they are.

Character select presses "Select Girl" and then "Select Man", and it still expects `GameEnvironment.IsMan` to be false. So the first choice still has to win through the buttons. The second story-line test presses "Select Man" on a fresh panel and expects true. The skip panel keeps its two-step check. The first "Coins" press happens with too few coins and must leave progress at zero. The second press happens with 1000 coins and must leave 800 and complete the mission. This shows the button reaches the handler's balance check and does not go around it.

The lab tutorial test now opens settings through the main menu button and closes them through the settings panel's "Close". The hint must still disappear and the tutorial must be marked done. In the around-run tests, the dialog closes by a pointer click on the dialog, not through `CloseBtn()`. The explicit `DontShow()` call goes away, so setting the toggle alone must persist the don't-show flag. I still need to check that the toggle's value-changed event is wired for that to hold.

The tests should pin down that each named button exists at its path, is clickable, and causes the same visible effect as before. That effect is a shop shown, URLs opened, the character chosen, coins spent, or panels closed.